When the update check downloads an update archive that turns out to be corrupt or unreadable, the whole application crashes. The crash happens in the background shortly after the download finishes. A broken download should simply be ignored: no update should be offered, no installer should appear, and the application should keep running. The download client also seems to be left undisposed after it completes.

The update code creates a WebClient and hooks DownloadFileCompleted with a delegate. That delegate returns early on error or cancellation. Otherwise it opens the file with ZipFile.Read(updatePath), extracts each entry to AppPaths.CommonDataPath, renames and moves each one to executeablePath, deletes the archive and sets UpdateState.updel to mark an update as available. The handler runs later, after DownloadFileAsync returns, on a thread of its own. The surrounding try therefore doesn't cover it. If ZipFile.Read throws on a bad archive, the exception is unhandled there and probably ends the process.

I'll put the read, the extraction, the delete and the state updates inside one try with an empty catch. That way, if anything fails, isUpdateAvailable, updateExePath and updateVersion are never set, and a half-finished update is not offered. Catching around ZipFile.Read alone would still let a failing extract or move take the process down. One edge case: if a later entry fails after earlier entries were extracted, some files may stay behind, but nothing is offered. I'll also dispose updateClient at the start of the handler, since it is no longer needed once the download has finished.

A test should serve a non-zip file as a higher version, such as 99.0.0.0. It should wait until the download lands, give the handler a moment to run, and then assert two things: isUpdateAvailable is still false, and no installer for that version exists in CommonDataPath.